Reordering items in the main window loses track of what is playing. When I move playlists up, down, to the top or to the bottom, the stored index of the playing list often shifts even though the playing list was not moved or passed. The playing arrow and next/previous then point at the wrong list. Moving selected songs to the bottom puts the playing index one row too far. After any reorder, the playing marker should stay on the list or song that is actually playing.

In the playlist reorder handlers, `playingl` is updated while each selected row is removed and reinserted, but only when `playingtype == 0`. If the moved row is the playing one, its new position is set directly. The trouble is the other branches, which treat every moved row the same way: the index goes up one if the row sat below the playing list and down one if it sat above it. The "move down" handler even adds one where it should change nothing. That is wrong. An unselected playing list only shifts when a moved row actually crosses it. For a single step up, that happens only when the row directly below it (`lvindex - 1 == playingl`) moves into its place, so it goes up one. For a single step down, the row directly above it (`lvindex + 1 == playingl`) swaps with it, so it goes down one.

For "move to top", a row from below that jumps above the playing list pushes it down one, and a row already above it changes nothing, so I drop the decrement. For "move to bottom", only rows above it that move past it pull it up one, so I drop the increment. I keep the per-row updates inside the existing loops instead of recomputing positions afterward, because the handlers are already built around them.

The song list has the same mistake in its move-to-bottom code. The offset added to `playingi` is one too large: with 10 items and the last selected at 7, the last selected row lands at 9, which is 2 further, not 3. I correct the offset and its comment.

Tests should pin `playingl` and `playingi` after each kind of move. They should cover the playing row being selected, being directly adjacent to a moved row, and being far from the selection. They should also check that the visible arrow stays on the right row.